When posting a tweet with an image, anything that goes wrong before the request is sent fails silently. Examples are failing to obtain the request stream, the picture file being missing or locked, or a write error partway through. The exception is thrown on a background callback, so no upload result event reaches the caller. The UI is left waiting, the file handle can stay open, and the half-built request is never cleaned up. These failures should be reported through the same result notification used for a failed response, carrying the error message, and any opened file and pending request should be released.

The request-stream callback pulls the request, boundary, text and path out of `MyParam`. It ends the async stream acquisition and writes a multipart body: the status part in UTF-8 with ASCII headers and delimiters, then the media part read in 400KB chunks from a `FileStream`. It writes the closing boundary, closes the stream and calls `BeginGetResponse` with `ReadCallBack`. None of this is guarded. `EndGetRequestStream` can throw on a network failure, and opening the `FileStream` throws if the path is bad or the file is in use. Any `Write` can throw too. Because this runs as an `AsyncCallback` on a thread-pool thread, such an exception never reaches the UI. `OnTwitterImageUploadResult` is never raised, so the caller waits forever.

I'll wrap the whole body of the callback, from `EndGetRequestStream` through `BeginGetResponse`, in a single try/catch. A narrower guard around just the file open would miss the stream acquisition and write errors, which are just as likely. Splitting it into several try blocks would repeat the same cleanup and reporting. Catching `System.Exception` is deliberate here. Whatever the cause, the caller only needs one thing: a failure result with a message.

The catch needs to clean up. To dispose the `FileStream` there, I have to declare it before the try and initialise it to null. Then I check for null, since the failure may happen before the file is opened. On the success path it is already closed and disposed after the read loop. A second dispose in the catch is possible if something throws after the read loop, but it would be harmless. For the request side I'll call `wr.Abort()`. That tears down the request and whatever request stream it handed out, so I don't need to track `newStream` outside the try. Aborting also guarantees no half-written body gets sent.

Reporting should match how a failed response is reported. That means posting to `sc`, the captured synchronization context, so `OnTwitterImageUploadResult` fires on the UI thread with a `TwitterImageUploadArgs` built from `ex.Message`. I'm assuming `sc` and the message-taking constructor are the ones `ReadCallBack` already uses for its error path. That still needs a quick check, so the two paths stay consistent. The lambda captures `ex`, which is fine since it is only read.

One edge case is an exception thrown by `BeginGetResponse` itself. It is inside the try, so it gets reported. If `BeginGetResponse` succeeds, any later failure belongs to `ReadCallBack`, so there is no double reporting. The chunked read loop stays as it is, including the early break when a read returns less than a full buffer. I'm not changing the body format either.

A test should point the upload at a nonexistent path and assert that exactly one result event arrives, on the context thread, carrying an error message. A second case should make stream acquisition fail, for example with an unreachable endpoint or a mocked request that throws from `EndGetRequestStream`, and assert the same. A third case should make writes fail partway through the body, check that the file can be reopened exclusively afterwards, and confirm a single failure event. The happy path should still produce a response result, with no error event.